In the yoga checks of the Yogas202x2 code, several methods hold planetary lords in locals whose names do not match what they contain. For example, `plt1` holds the 4th or 9th lord, and `plt4` holds the ascendant lord. Anyone checking these rules against the classical definitions, or reading the comments, can easily misread which lord is being tested. The names should say what each variable holds. The behaviour of every check must stay exactly the same, so that detected yogas do not change.

In the first Jupiter-based check, `plt1` is set to `yglord4` and `plt4` to `yglord1`. The condition asks whether `plt1` is in a kendra from Jupiter's house `hs`. It also asks whether `plt4` has a strength rating above zero and sits in `hs`. Read with those names, the code looks as if the 1st lord is tested for kendra and the 4th lord for conjunction. The comment says the opposite, which makes the code look wrong when it is only badly named. Kahal2 has the same problem: `plt1` is the 9th lord, `plt4` the ascendant lord, `plt2` the 4th lord, and `house2` that lord's house. The Venus/Jupiter check later on uses `plt4` for the ascendant lord too.

I'll rename these locals to `lord4`, `lord9`, `ascLord` and `lord4House`, and keep every expression and call order as it is. That makes the existing comments line up with the code, for example "the 9th lord is tested for kendra placement counted from the 4th lord's house". I'm not inlining the `yglordN` fields. Reading the field names directly would work, but the local aliases match the pattern used elsewhere, and a rename keeps the change easy to review. I'm also not touching the `plt` variable in the Venus check, because it is set outside the part I'm editing. The direction of the kendra test in Kahal2 and the aspect-versus-conjunction rule are separate questions, and I'm leaving them alone.

Since these are method-local renames, nothing else in the project should need to change. Other methods may still use the old confusing names, which is worth a look. A test should fix the current results of these three methods on a few charts, for each combination of lord placements and strength, and they should match before and after.